When the salts can't be loaded from the database, ShortUidService still codes and decodes short UIDs, silently using a missing salt. The result is short codes that don't match the real ones. Coding and decoding should fail instead, with the loading error surfaced.

Today the ShortUidService constructor calls InitSalts without keeping the task when the data service is already ready, and the StateChanged handler awaits a new InitSalts. CodeShortUid and DecodeShortUid read _studentSalt or _groupSalt directly. If InitSalts throws, for example because the database's folder has vanished, that exception goes nowhere. The salt fields stay unset, and codes come out computed without a salt. The same happens if a call lands before loading finishes.

I'll store the loading task in a field that starts as a completed task. Both the constructor and the handler assign to it. CodeShortUid and DecodeShortUid block on it first, so they wait for the salts or rethrow the loading failure. An alternative is catching errors inside InitSalts, but that would hide the cause, which is worse. The test builds a ready database, deletes its temp folder, constructs the service and asserts that CodeShortUid throws a SqliteException. It disposes the data service afterwards.